Opening a saved analysis whose duration is not one of the listed values, such as "10 days", leaves the temperature duration at whatever it was before. The wrong number of weather entries is then read. The file's duration should be restored for any day count.

When a file is opened, the duration is read as text and a Select Case maps only "1 day" through "7 days" and "14 days" onto frmGeneral.nudtempduration. Any other text, such as "10 days", matches no case, so the control keeps its previous value. That stale value then decides how many weather entries are read next. A 10-day deck opened after a fresh New therefore reads the wrong count, and every input after it drifts out of step.

I'll keep the explicit cases and add a Case Else that sets the value from Val(duration). Val reads the leading number and stops at " days". An empty or non-numeric string would give 0, which probably falls outside the control's Minimum; that still needs a look. The comment above the Select Case also needs updating, since it describes the old behaviour of leaving the value unchanged. A test should save a 10-day metric deck, reopen it over a fresh English analysis, and check that nudtempduration is 10 and that the values read after it are correct.